The client's API, auth and MQTT endpoints are hard-coded to the production hosts. That means nobody can point it at a staging or local backend without rebuilding. Make each endpoint overridable from the environment at startup, and keep the current production hosts as the defaults.

Right now `ApiService` fixes `AppsBase`, `AuthBase` and `MqttBase` as static readonly values holding literal production hosts. Every request and the MQTT connection probably derive from these. The only way to talk to another backend is to edit the source. The simplest fix that keeps the static fields and every caller unchanged is to read an environment variable for each one in its initializer and fall back to today's literal with `??`. I'll use `YESLY_APPS_BASE`, `YESLY_AUTH_BASE` and `YESLY_MQTT_BASE`. I'm not adding a config object or constructor injection, because the fields are public statics that other code probably reads directly.

There are some edge cases. A variable set to an empty string is not null, so `new Uri("")` would throw during type initialization and break the whole class. I should decide whether to treat empty as unset. A value without a trailing slash could also change how relative paths resolve against the base. `MqttBase` is a bare host, so the override must not include a scheme. A test should check that the defaults hold when the variables are unset and that overrides take effect. Static initialization runs once, so the variables have to be set before first use. Any docs or launch settings probably need the new variable names.